The routine that refreshes references in a drawing (designation prefixes, cables, terminals, potentials, cross references, connectors and text references) no longer builds. It still reaches the project's circuit collection, the check for whether a circuit belongs to the project, and the trace-step helper through names that the project and shared-resources types no longer offer. Neighbouring code that does the same kind of work has already been moved to the current members. This routine should do the same, so that it compiles again and behaves exactly as before, inside a project and on a standalone drawing.

Right now this routine decides throughout whether it works project-wide or on one drawing. The test is mostly the same: prj is non-null, prj.circuits is non-null, and prj.ContainsCircuit(ref_circ) holds; the prefix test leaves out the membership check, and the switch-component test leaves out the null check on prj.circuits. When its test is true it takes designation and label prefixes, switch components, cable components, terminal components, potential components and cross-reference components from the project's circuit collection. Otherwise it falls back to ref_circ alone. It also calls SharedResources.TraceStep before each phase. All three of those member names are gone from the types they were on, so the file fails to compile. Nothing is wrong with the logic itself.

The other files touched alongside this one show what the current members are. The circuit collection is reached as prj._f4377_. Membership is tested with prj._f2e71_(ref_circ). The trace helper is SharedResources._f3474_, which takes just the message string in at least one other caller. Why these members carry such opaque names is unclear to me, but they are what the project and shared-resources types expose now. The cable-reference code in another file has already been switched over with exactly the same guard shape. I want to stay consistent with that rather than add a local wrapper or an alias property that brings the old names back. An alias would leave two ways to reach the same collection, and the other callers are already committed to the new ones.

So the fix is a mechanical one-for-one substitution. Every prj.circuits becomes prj._f4377_ and every ContainsCircuit becomes _f2e71_, including the nested text-reference code that builds rs22 from GetDesignationPrefix. Every TraceStep becomes _f3474_ with the same message text. I keep each condition exactly as it reads today, with the same operands in the same order, so short-circuiting and the fallback paths are unchanged. The methods called on the collection keep their names here: GetDesignationPrefix, GetLabelPrefix, GetSwitchComps, GetCableComponents, GetTerminalComponents, GetPotentialComponents and GetCrossReferenceComponents. The connector back-link pass iterates it with foreach over FTCircuit. I still need to confirm that the type behind _f4377_ exposes all of those under these names and is enumerable as FTCircuit. In the cable file, at least one of its methods was renamed too, so I can't take that for granted. The calls made directly on prj also stay as they are: GetComponentCircuits, CollectReferences and CollectObjectIDs. Those need the same check.

The edge cases are the ones the guards already cover. If prj is null, the prefix suffixes stay null and everything falls back to the circuit. If the collection is null, the project-wide branches that test it are skipped. If ref_circ is not in the project, the local lists are used. Since no condition changes shape, none of these should change in outcome.

Beyond this file, any remaining callers of the old names elsewhere in the solution have to move as well. A search for the old member names across the solution should settle that, and a full build is the real test.

For tests, I'd pin the behaviour down rather than the names. Run the update on a drawing that belongs to a project and check that cable, terminal, potential and cross-reference designations still get the project prefix. Run it on a standalone drawing, and with a null project, and check that the local results are unchanged. Check that the connector back-link pass still reaches remote connectors in other project circuits. A trace listener should still see the same step messages in the same order.